The B360 motherboard support code has no typed names for the temperature sensors, the fan-control information slots or the voltage readings it works with. Callers have to pass bare integers, which are easy to mix up, and code that expects named identifiers for these values under this board's class cannot compile. I want these three sets of identifiers defined for the B360 board, scoped to its class, with a fixed order so every existing index keeps meaning the same reading or setting.

The class in the CommandCenter.MB.B360 namespace ends with a method that returns `result`, and the class closes right after it. Nothing in the class names temperature sources, fan-control fields or voltage channels. Other code that reads or sets these values through the board class probably refers to them by name, or passes raw integer indices that only make sense alongside a table somewhere else. I want the names to live next to the board logic so callers reach them as nested types of this class.

I will add three enums inside the class, before its closing brace: `TEMP` for the sensor sources (CPU, SIO1 to SIO3, SYS, NB, PCH, the two VRM MOSFET readings, TSI and a few CPU/PCH variants), `FANCONTROLINFOR` for the threshold, eight fan-info slots, the mode and a fan count, and `Voltage` for the reference, offset, ratio, rail and HW channels. I will nest them instead of putting them at namespace level because each board probably has its own set and order, and namespace-level types would clash or hide that. I will not give the members explicit values. Their position is their value, so the order decides which integer each name maps to, and it has to match whatever index scheme the hardware layer and the other board classes use. The last fan-control member, `FANCONUT`, is spelled oddly. I will keep that spelling in case callers already use it.

Other files need a look so they use these nested types and not literals, and any switch or array lookup keyed on them has to line up with the member order. A test should pin the integer value of key members, such as the first and last of each enum and `TEMP_CPU`, `VOLTAGE_VCORE` and `MODE`, so a later reorder is caught.